Opening the annotations dialog crashes when the current asset package has no videos, because the project name is prefilled from the first video's file name. The dialog should open normally in that case and simply leave the project name unfilled.

Right now the dialog constructor gets the AXPlayerController instance. If currentAssetPackage is not null, it sets tbProjectName.Text to the file name, without extension, of videos[0].path. The existing comment already says this throws when the package has no videos, since indexing an empty collection fails. Then the constructor focuses the text box. A package can be loaded with an empty videos list, so the null check alone is not enough.

The simplest fix is to also require that the package has at least one video before prefilling, using LINQ's Any on videos, which needs a using for System.Linq. If there are no videos, the prefill is skipped, the field stays empty, and focus still goes to tbProjectName. I also update the comment. A null videos collection would still throw, and I probably need to check whether that can happen. A test should open the dialog with a package that has an empty video list and confirm there is no exception and the name is empty, and also confirm a package with videos still prefills the first video's base name.